The boolean overloads of AddFromFile and AddFromDocument in the blocks collection pass a bare numeric cast as the merge flag when redefine is false. This hides what the call actually means. The non-redefine path should state its intent by name, so readers and maintainers can tell what happens to existing blocks.

Today both convenience overloads turn the redefine bool into a vdDocument.MergeTablesFlags value. They pick MergeTablesFlags.Redefine when it is true and an anonymous (vdDocument.MergeTablesFlags)0 when it is false. Then they forward to the flag-based overload. The zero cast works, but it says nothing about what keeping an existing block definition means. The same pattern of magic enum casts is being cleaned up elsewhere, for example MatchXpropertiesFlag and OpenFlagsEnum values. So I want named members everywhere.

I'll replace the zero cast with MergeTablesFlags.KeepExisting in both overloads. Before relying on that, I need to confirm that KeepExisting really has the value 0 in the enum. If it doesn't, this stops being a readability change and alters what the non-redefine path does. A cheap test would load a block whose name already exists, with redefine set to false, and check that the existing definition is left untouched in both overloads.